On Mono, closing some modal dialogs can leave every other window of the program disabled, including the start screen and the valuation window. This happens with the data editor, the change-password/sign-in dialog and the startup authentication dialog. Afterward the user cannot click anything. Every window should stay usable after any of these dialogs ends.

Right now only the data-selection handler in frmValuation fixes this. After fData.ShowDialog it loops over Application.OpenForms and sets Enabled to True, with a comment saying Mono leaves the other windows disabled when a dialog ends by hiding itself. Other dialogs probably end the same way and get no such fix. These are frmDataEdit opened from the security handler and from the grid editing path, frmAuthenticate opened from the change-password menu item, and the startup authentication dialog in modVTIDX. After those, the program can be left frozen. I'd rather not copy the loop four more times. I'll move it into a shared public sub, enableWindows, in the common module and call it right after each of those ShowDialog calls. The data-selection handler switches to the same sub.

Tests should check that all open forms are enabled after the data editor closes. They should also cover leaving the change-password dialog through Run Demo on the Sign In tab, and the login check falling back to demo mode. In each case the owner window must stay enabled and boolDemoVersion must be set.